The runtime helpers in Borland.Delphi.Units.System have cryptic two-letter names such as dd, cl, cn, dr and cv. Call sites in the demo programs and the VCL units cannot be read without looking up each helper. Give these helpers descriptive names so that the generated and hand-maintained code explains itself.

In this StringBuilder demo, the guard calls System.dd(t, null) and checks the result against zero. That is a string comparison. After each WriteLn, and after the final ReadLn, it calls System.cl(). The Text class's documentation says cl() raises the recorded I/O error: 101 for a failed write, 104 when the channel is not open for input, 105 when it is not open for output. So cl is an I/O check. I'm renaming these to CompareStrings and IOCheck to match what they do. Elsewhere cn becomes ValInt, dr becomes CharToString and cv becomes IncludeInSet. Behaviour stays the same; only the names change.

I'm renaming rather than adding aliases. Two names for the same helper would leave the unreadable ones in use. Every caller has to move together: the demos, the SysUtils-style code in Borland.Vcl.Units, and the doc comments that name the helpers. Any remaining reference to the old names still needs a search, because it will no longer compile. A test should confirm that the demos still build and produce the same output.